When a localization markup extension is given a StringFormat, the fallback text it produces (TargetNullValue) ignores that format. So a null value shows differently from the formatted text. Also, the constructor argument attributes on the resource properties do not match the constructor parameter names. XAML serialization then cannot map them back correctly.

Right now ProvideValue builds a Binding whose TargetNullValue is the raw text from LocalizationResourceFactory.GetText for the Uri, Path and Language. If the binding source yields null, WPF shows that raw text. It skips the StringFormat the user asked for, so the null case looks different from the normal one. I'll branch on StringFormat. When it is null I keep the current behaviour. Otherwise I pass the looked-up text through string.Format with StringFormat. One edge case: a format string with more placeholders than the single argument will throw a FormatException. That is probably acceptable, since it matches a misconfigured format anyway.

Separately, Resource is marked [ConstructorArgument("source")] and CommonResource is marked [ConstructorArgument("common")]. Those names should match the constructor's parameters. I'll rename the first to "resource" and drop the attribute from CommonResource, assuming the constructor takes only the resource. I still need to confirm that against the constructor signature. A test should check that TargetNullValue equals the formatted text when StringFormat is set and the raw text when it isn't.